The match-rescheduling code in the calendar class repeats itself. The same block that moves the day-before neighbours one day earlier and the day-after neighbours one day later is copied into three places. The lookup that reuses a match instance already loaded under another team is written out twice. A future fix to either piece of logic could be applied in one copy and missed in another. I'd like each piece to exist once, with no change in behaviour, so that a moved or deleted match is still seen by both teams.

The rescheduling routine finds four possible neighbours of a match `cm`: the previous-day matches for the home and away teams (`matchVeilleHome`, `matchVeilleAway`) and the next-day ones (`matchLendemainHome`, `matchLendemainAway`). In three separate branches, each non-null neighbour goes through `DecalerUnMatch`, with -1 for the day-before pair and 1 for the day-after pair, and `cm` passed as the third argument. Two of those branches first add `delai_decalage` to `cm.DateDuMatch`. The third branch is the one that also moves `matchAujoueAway` by 2. The four null-checked calls are the same text in every copy.

The instance-sharing lookup also appears twice. It flattens `_matchs.Values` and takes the first entry whose `IdMatch` equals the incoming match's, falling back to the incoming object. One copy sits in the loop that loads each team's unplayed matches from `Calendrier_SVC.RechercherTousLesMatchsNonJouesDesEquipes`. The other sits in the lazy load of a single team before the search by date. Both copies exist so that a match shared by two teams is one object, and a move made through one team's list is visible through the other's.

I'll put the four-neighbour shifting into one private method that takes `cm` and the four neighbours, and call it from each branch. The lookup becomes a private method returning the already-indexed instance or the argument itself. Because it has the right shape, I can pass it as a method group straight into the `Select` in the lazy-load path. I considered folding the `delai_decalage` adjustment or the `matchAujoueAway` shift into the helper too. I'm not doing that, because those steps differ between the branches, and the neighbour shifts are the only part that is truly identical.

Order needs care. In every branch the neighbour shifts come after any change to `cm.DateDuMatch`, and `DecalerUnMatch` receives `cm`, so it probably reads the new date. The helper call has to stay at the same point in each branch: after the date change, and in the first two branches before `dateTrouve = true`. In the third branch it stays after the `matchAujoueAway` call. Inside the helper the order stays veille-home, veille-away, lendemain-home, lendemain-away. `DecalerUnMatch` likely changes `_matchs` or dates that later calls depend on, so reordering could change results.

The lookup helper keeps its semantics exactly: `FirstOrDefault` on `IdMatch` with `??` fallback. One subtlety is that in the lazy-load path the lookup runs while the query builds the new team's list, before that list is added to `_matchs`. Since `.ToList()` runs before `Add`, the lookup still only sees teams loaded earlier, as it does today. Duplicates within the same service result are not deduplicated against each other, and that was true before as well. Nothing outside the class needs changing, since both helpers are private.

Tests should pin down that behaviour is unchanged. A rescheduling scenario with neighbours on both sides should give the same final dates as now, including cases where only some neighbours are null. A match shared by two teams, loaded first through one team and later lazily through the other, should resolve to the same object reference in both lists. Moving it through one list should then show up through the other.